The DAO classes repeat the same read loop around every SELECT: get the current SQLite connection, build a command, add parameters, read each row into an object, reset the connection if needed, and log any exception against the class and method. In the match DAO, the result lookup by match ids is one such copy. The lookup should keep working exactly as it does now, but without its own copy of that loop, so that the DAOs behave the same way.

RechercherResultats in the match DAO returns an empty list when no ids are passed. Otherwise it opens the connection from Connexion_Bdd.getCurrentSQLiteConnection and runs "SELECT * FROM DYN_resultat WHERE id_match IN (...)" with the ids joined by commas. It builds one ResultatMatch per row, resets the connection when Item2 is set, and sends any exception to Monitoring.Exception with nomClasse and the calling method name. This is the same code that other DAOs, such as Messagerie_DAO, already route through the shared Lire helper of Requete_DAO<T>. I'll do the same here: import Requete_DAO<Matchs_DAO> statically and return Lire(query, r => new ResultatMatch(r), methode). The early return for an empty id list has to stay, because it skips the database entirely. The helper only covers the connection work and not that check.

The query takes no parameters, so I don't need P. The ids are still concatenated into the SQL, the same as now. Lire probably returns a List<T> and probably logs under the class name from the generic argument, which is why Matchs_DAO is passed. That needs a check. The LibBDD and MethodInfoHelper imports may then be unused if nothing else in the file needs them. A test should confirm that an empty id list gives an empty list without touching the database, and that known ids return the right results.